Several protocol message classes in this file have properties with no protobuf tag. These include awakenTimes on the change-profession result, mainProfession on SCRebirthComplete, lastTime on SCRebirthQueryLastTimeResult and wave on SCProfessionExperienceWaveKilled. Those fields are never serialized or read, so the client sees zero no matter what the server sends. Each should carry its wire number and encoding, matching the server's message definitions, so the values arrive correctly.

Right now these properties have a backing field and a getter/setter but no ProtoMember attribute. The serializer ignores them, and the field stays at its default. The payload for tag 3 on the change-profession message, and for tag 1 on the rebirth-complete, last-time and wave-killed messages, is dropped. For the single-field messages this means the message decodes to nothing useful. The fix is to declare each member with the tag, name and TwosComplement varint format the server uses. Other message files are getting the same treatment, so this is one pass over the protocol.

The right required flag differs per field. awakenTimes already carries a DefaultValue of default(int), so I mark it optional, IsRequired = false, and zero is left off the wire. mainProfession, lastTime and wave have no DefaultValue and are the only payload of their message, so I mark them required. I should still check that against the server definitions. The summary comment on SCProfessionExperienceInstChangeProfession says it has the same layout as SCChangeProfessionResult. That stops being true once the result type gains tag 3, so I reword the comment to note the missing awakenTimes. A test should round-trip each message and confirm the values survive. It should also confirm that awakenTimes = 0 is omitted and that a missing required field fails to deserialize.